The data classes in ixneVio.Data are out of step with the current Quavito framework. They still use the old ManagedMethod kinds for creating entries and for "can create" checks (Action, Test, Factory, Validate and others). `InstanceTable` is also ambiguous between namespaces. The framework therefore probably no longer recognises these factory and check methods. LookupTableEntry's value-entry creation needs to be picked up again, consistently with the sibling classes.

In LookupTableEntry, `CreateValueEntry` is tagged `MethodType.Action` and `CanCreateValueEntry` is tagged `MethodType.Test`, both for the "ValueEntry" property. Both simply forward to the lookup table type's value provider. The framework now has dedicated kinds for a property's factory and its permission check, and the sibling classes are moving their creators to `MethodType.Create`. So I retag these two as `Create` and `CanCreate`. That way the framework pairs the creator with its guard for ValueEntry. The old generic Action/Test tagging probably gives no such pairing. The method bodies stay as they are.

The persistent class attribute refers to `typeof(InstanceTable)`. With both Quavito.Goma and other Quavito namespaces imported, that name is probably ambiguous. I qualify it fully as Quavito.Goma.InstanceTable, as LookupTable, LookupTableType and the others do. I add a `Set` alias to Quavito.Collections for the same reason, as the EntityAnalyzer file does. LookupTable, LookupTableType, ArticleDetail, ProcessInstance and Reports get matching retags. A test should check that ValueEntry resolves `CreateValueEntry` as its creator and that `CanCreateValueEntry` gates it.